When an order is completed through CompleteOrder, the payment row in tAPI_Create_New_Sales_Payment and the SAP B1 request-queue entry are written even if completing the order fails. The customer gets a "no" response, yet a payment is recorded against the order and an API_Insert_New_Sales_Order request is queued for it. Payments and queued sales orders should only exist for orders that actually completed. A failed completion should leave neither behind, so reconciliation and the downstream ERP are not fed orders that never went through.

Right now the controller calls OrderService().CompleteOrder with the session and the OrderId held in the session. It then writes the payment row and resets the queue entry, which means deleting any tSAPB1RequestQ row whose parameters start with the order id plus "~~" and inserting a fresh API_Insert_New_Sales_Order request. All of this happens before it checks the result. The write is unconditional, so when CompleteOrder returns false the payment and queue entry are still persisted and the JSON reply differs. That ordering is the whole bug.

The simplest correct fix is to move both DAL writes inside the success == true branch. They should run before Session["OrderId"] is cleared, because both queries build their values from it. I considered undoing the writes on failure, but that adds more moving parts than just not making them. Wrapping everything in a transaction would need the service and the DAL to share a connection, and I shouldn't assume they do. One side effect needs a look: on failure, any existing queue row for the order is no longer deleted. That seems right, because nothing should be re-queued for an order that didn't complete. What the failure branch returns, and whether it keeps OrderId in the session, is outside the lines I'm changing.

The test should set up a saved order and then make completion fail. Deleting its header row in tAPI_Create_New_Sales_HDR is probably enough. It should then call CompleteOrder with a payment type and total, assert the response is "no", and assert that tAPI_Create_New_Sales_Payment has zero rows for that order. Checking that tSAPB1RequestQ has no new row would be a reasonable extra assertion.